Monday is missing from the weekday restriction flags. When a new record is created, every other weekday restriction defaults to "S" but Monday gets no default. When a record is prefilled from the last one saved, Monday's setting is not carried over either. Monday should behave like the other days in both cases, so users do not end up with a restriction they never chose.

The entity sets default values for the flags in sequence: aplica_restricao_domingo, then aplica_restricao_sabado, then terca, quarta and quinta. The same pattern appears where defaults are copied from ultimoRegistro. Monday never appears in either place, and Saturday sits where Monday belongs in the order. That looks like a slip, and the typed row backs this up, because it has no aplica_restricao_segunda accessor at all. So the fix has two parts. The typed row needs the aplica_restricao_segunda property, with the same string getter and StrongTypingException on DBNull as its siblings. Then both the new-record defaults and the copy from the last record should set segunda, in the slot where sabado is now written. I am replacing that line in place rather than adding a line, to keep the day order readable. That only holds up if sabado is still assigned further down in both blocks, so I need to confirm it is and that it is not assigned twice.

The comment warns that the weekday flags are copied without a null check. The new getter throws on DBNull, so any existing row with a null aplica_restricao_segunda would now fail when copied. The backing column and its data need a look. Tests should check that a new record defaults segunda to "S", that segunda is copied from the last record, and that sabado is still set in both paths.